Stunned Crabots that aren't static recover from stun twice as fast as intended when they are not moving, because the stun timer advances twice in the same frame. Stun duration should be the same for every bot, once per frame, regardless of movement status.

In the Crabot update, `UpdateStunTimer()` runs once unconditionally, after the early-return branch that the existing comment ties to static bots. Further down, inside the `status != Status.Moving` block, it runs a second time. A stunned bot is not moving, so on those frames the timer advances twice. The comment right above the first call already says this. As a result `mStunTimer` reaches thresholds such as the `>= 1f` check before the Cordy rotor spin, and probably the stun exit, in half the intended time.

The fix is to keep the single unconditional call and drop the one in the non-moving block, along with the now-false comment. I keep the top call rather than the bottom one because it also covers moving bots and any status that skips that block. Other code may have been tuned around the doubled rate, such as stun lengths or effect timings, so I still need to check for that. A test should confirm that a stunned, non-moving bot's `mStunTimer` grows by exactly one tick per frame.